Power-user features (the Linearity and MP calibration windows, the extra power-user channel data in the info list, and power-user group boxes) are gated by a bare "level above 5" check repeated across many device files. The threshold should be named once, without changing who sees these features.

Today each device's Init only creates ChildLinearity and ChildMPCalibration when App.UserLevel > 5. The same literal decides whether the data info list starts with "Devices.Data.Info.PowerUser" and the per-channel values. Several forms also use it to show groupBoxPowerUser or groupBoxTest. Nothing ties that 5 to the user roles, so a reader cannot tell what it means. If the boundary ever moves, every copy has to be found by hand.

I am replacing each literal with a cast of the UserType.CommonUser member. This only preserves behaviour if that member's value is 5, so I need to check the enum definition before relying on the cast. I keep the strict greater-than, so a common user still sees nothing extra and only higher roles do. The change has to cover every device class and form that uses the check, including files I have not opened yet. A search for "UserLevel > 5" should come back empty afterwards. The nearby comments that still say "level 5" should probably be reworded. A test should confirm that level 5 gets no calibration windows or power-user info, and level 6 gets both.